The statistics functions that work from accumulated sums (kurtosis, skewness and similar) read the running total through a member called TheThirdChain. The name says nothing about what it holds, so the formulas are hard to check against their comments. The accumulated total should be reachable under a plain, descriptive name, and every caller should use it. Computed results must not change. This should make the moment-based formulas readable and easier to review for correctness.

In this kurtosis routine the same oddly named member, TheThirdChain, is read four times. It gives the sum of values for the mean, the sum of squared deviations for the sample variance s, and the sum of fourth-power deviations in the final expression. TypeRole carries the count. The guards stay as they are: return ErrDiv0 when the count is 3 or fewer, when the variance count is 1 or fewer, or when the squared sum is zero. Only the name of the sum accessor is a problem, and it makes the n(n+1)/((n-1)(n-2)(n-3)) formula look like it uses something other than a running total. The value-and-count result type probably gets a member named Value. I will switch every read here to Value and leave the arithmetic and the guard conditions exactly as they are.

Keeping a forwarding alias under the old name is possible, but the skewness, kurtosis, average-deviation and squared-deviation helpers in other files all move to Value too. A clean rename is simpler than carrying two names, and the compiler will flag any reference I miss. Other users of the type, and TypeRole, probably still need a look as separate work. Tests should pin the KURT results, including the ErrDiv0 cases for three or fewer values, a single value in the variance pass, and identical inputs, and confirm the outputs match what they were before.